When the lookup dialog is cancelled or closed without a choice, frmObservation and the other forms that open me_LOV go on using the shared lov_ID and lov_Name values anyway. Stale or empty values can then land in combos and text boxes. A cancelled lookup should leave the form untouched.

In frmObservation, the achievement and grade handlers set lov_Table, show a me_LOV modally and ignore what ShowDialog returns. They go straight on to check whether cmbAchievement or cmbGrade contains lov_ID and add or select it. Since lov_ID is a shared value, a cancel probably leaves it holding an earlier pick or nothing, and that gets pushed into the combo. The handler that sets obsSC and opens lov2 has nothing after the call, so the guard there is only for consistency.

I will compare the ShowDialog result with DialogResult.OK right at the call and leave the handler otherwise. I won't check lov_ID for emptiness, because a stale earlier value would get past that check. I also won't wrap the rest of each handler in a block like frmEnrollStudent does. The same one-line guard goes at every me_LOV call site across the forms. frmEnrollStudent's existing DialogResult check becomes redundant but does no harm. It still needs a look whether me_LOV sets DialogResult.OK on every path that counts as a real selection. Otherwise a genuine pick would be thrown away. A test should cancel the lookup and confirm the combo items and selection are unchanged, then accept the lookup and confirm the chosen ID is added and selected.